Each form's PDF button opens a standard's PDF by repeating the same quoted xdg-open call and the same Mono explanation, copied into many forms. Opening a document should live in one place, so a fix or platform change is made once and every form follows it.

Every Button_PDF_Click handler, here and in the other forms, builds a path from a folder plus ComboBox_Standard.Text and ".PDF", except the Lista_Norm copy, which takes the name from the NormName column of DataGridView_List. It then calls Process.Start with "xdg-open" and the GetFullPath of that path wrapped in Chr(34) quotes. Each copy carries the same comment about Mono's shell execution opening no document. The only thing that differs between copies is the path expression. So I am moving the call into one shared public Open_Document(Document) sub in the common module, next to Email_Create, and each handler passes its path to it. The comment moves with the call into that sub's doc comment. The handler here keeps only the "Same path rule as PDF_Button" note.

Behaviour should not change. The sub still resolves the full path and quotes it, so folders with spaces still work. I need to check that every copy is converted, including any forms I haven't touched. A test should confirm that xdg-open receives the same quoted absolute path as before, for a relative Master_Folder and for a name that contains spaces.